On the invite-friend screen, tapping the invite button before tapping copy sends an empty invite code to the Facebook invite popup. The invitation should always carry the code shown on screen, whether or not the player copied it first.

Right now OnInvideFBFriend reads the code from mCopyCode, a TextEditor that stays null until OnCopy runs, and falls back to string.Empty when it is null. So inviting before copying hands InvideFBFriendPopup an empty code. The code the player sees already lives in mInvideCode, the label filled from the model, so I'll read mInvideCode.text directly. That is simpler than creating the TextEditor early, or blocking the invite until the code is copied. I'll cut the doc comment on mCopyCode back to "Stays null until OnCopy runs", since the note about inviting is no longer true.

The social test currently expects a "Copy your code first" label. I'll replace that with a check that the invite goes out with the shown code in both cases. The screen should contain "ExtraFunction invite:ZY7K2Q" exactly twice, once for the invite before copying and once after. I'll also update the test comment to match.